The generated wrapper classes such as BitArray, Ray, Edge and Quat carry redundant casts in their Dispose and unmanaged-accessor code: an explicit void* cast before NativeMethods.Delete, and an extra (object) hop before the interface cast. This is noise and should go. Clean it up across all wrappers without changing behaviour.

Today the owning-release path calls NativeMethods.Delete(((void*)this.unmanaged_)). The static accessor reaches the native pointer by casting the managed value to IImplementable through object, taking Implementation, casting that to object again, and then to IUnmanagedContainerBitArray. Implementation is a reference type, so the interface cast works on it directly and the extra object step adds nothing. Likewise, unmanaged_ is probably a typed native pointer, so C# converts it to void* on its own and the explicit cast can go. That holds only if Delete takes a void* and has no overload that a typed pointer would bind to more closely. I still need to check that.

The same pattern is in Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and more. It should be fixed wherever these classes are produced, so every wrapper stays the same. I keep the outer (object) on managed, because that one may be needed. A test should check that the build still compiles and that releasing an owning wrapper still frees it once and clears owning_.